Pairing scanned serials into a staging bin has two problems. First, when a scanned tag is already active, the scan still goes through and creates a second active item serial row for that tag. Second, the pairing writes never commit on their own, because the transaction scope is never completed. A rescan of active tags should reject the whole scan, as the current pairing does, and a successful pairing should commit its writes.

In the staging-bin path, the code loads existingSerials by querying a_item_serial for active rows whose EncodedEPC matches any scanned SerialNo. Nothing uses that result, so the loop goes on to build a new a_item_serial for every scanned serial, and a rescanned tag ends up with a second active row. I will check the count right after the query. If any active match exists, I set response.Success to false, set the message "Some of the scanned serials are active", and return before anything is written. I reject the whole scan rather than skipping only the duplicates, because the task says the current pairing refuses it this way. That keeps the two paths consistent and avoids partial merges.

The second problem is that everything runs inside the 5-minute TransactionScope, and transScope.Complete is never called. Unless an outer scope completes the work, the merges are discarded. I will call Complete after UpdateSerialTransaction and the log write, just before the success response. An exception earlier in that block still rolls everything back. Tests should cover three cases: a scan containing one already-active EPC returns failure and writes no rows; a clean scan persists its rows and transactions; and a failure before Complete leaves nothing committed.